EDoc delivery is unfinished. Print, e-mail and SMS deliveries should copy each finished document's PDF into its job order's folder under the EDoc path and then mark the EDoc task detail as copied. Today the event announcing that a copy has finished is never received by the Delivery service, so the detail's status never moves forward.

In this startup configuration, a block of calls subscribes the Delivery group to its integration events: SendLineMessageEvent, WebhookNotificationEvent, ProcessTaskRetryEmailDeliveryEvent and others. Until now the EDoc handler only threw NotSupportedException, so there was nothing to subscribe. Now it copies the file and publishes FileForEDocCopiedIntegrationEvent on the event bus. Its handler for that event sends UpdateEDocTaskDetailStatusCommand with FileCopied. That handler only runs if the event is subscribed.

The copy request itself is handed to the copy handler directly by the delivery code, so it probably needs no subscription. The completion event, though, does go over the bus. I'll add one SubscribeAsync line for it under the same groupName, next to the others in the region. The start-up test that lists subscribed events should gain a FileForEDocCopiedIntegrationEvent entry. The EDoc tests should check that after print and e-mail delivery, each detail ends in FileCopied and the PDF sits in the job order's folder.